The interop helpers that set up std::list and std::set node handles take their node pointer as `Std.FloatNodeBox*`. That name hides that the node belongs to the ElementId set. The signatures should name the actual element-ID set node type so readers and callers know what the handle points to.

Today `InitializeNodeHandle` and `InitializeListHandle` take a `Std.FloatNodeBox*` node pointer. They store it as a long at offset 0 of the handle, either a `Block8_003` or a `ListAllocatorBase`, and return the handle. The same opaque 8-byte struct is used by `ElementIdSetNodeLeftSlot` and by the identity and release helpers that sit next to `ElementIdSetNodeAllocView`. So it is really the ElementId set node, not anything to do with floats. I am renaming that struct to `ElementIdSetNode` in the Std declarations, which means every signature that names it has to follow. That covers these two initializers, the left-slot accessor, and the node-ref identity and release pair, which I am also renaming from the Float names.

I am renaming rather than adding an alias. The struct is an empty, fixed-size marker, so nothing about layout or behaviour changes. Only pointer types change, and the store into the handle stays exactly as it is. I still need to search the rest of the project for any remaining `FloatNodeBox` uses. A successful compile is the real test here. Any existing tests for set and list handle setup should pass unchanged.